The equipment bag list in GDManager and the hero list in DJTManeger each rebuild their rows the same way. They clear out old copies, show or hide the template, and clone it once per item. Fixes to this row logic have to be made in every place that repeats it, and the copies drift apart. I want both lists built through one shared row-building routine, with no visible change in what the lists show.

Both places do the same thing today. They take the grid under the list (bag_list or general_list), treat its first child as the template, and destroy every other child, detaching each one so childCount drops at once. They call SetActiveRecursively on the template depending on whether there are any items. Then they reuse the template for the first item and instantiate and parent a copy for each item after it. I'll move this into a shared helper in Common_rank that takes the template and a count and returns the row transforms. Each caller then only fills in names and labels by index. I need to check that the helper keeps the empty case, where the template is hidden, and the preserved localScale.

The helper hands back rows, so DJTManeger's ShowList returns those instead of the grid. The caller that marks the chosen hero then indexes rows in the same chooseList.Values order, where it used to look each row up by id with FindChild. The UIGrid reposition will read it from copy.parent and no longer null-check it. I still need to confirm both general_list grids actually carry a UIGrid. A test should cover zero, one and several items, and a refresh from a larger list to a smaller one that leaves no stale rows.